In `ReplaceExpireVariable`, the local holding the expiry time is named `expireTimeLocal`, yet it holds a UTC value converted from the Unix timestamp. A comment has to explain this. The name should say what the value is, so the code reads correctly without the comment and no one mistakes the value for local time.

Right now `ReplaceExpireVariable` converts `pPackage.Workspace.ExpireTime` with `DateUtils.ConvertFromUnixTimestampToUtc` and stores the result in `expireTimeLocal`. A comment admits the value is UTC despite the name. The value then goes to `DateUtils.FormatUtcDateTime`, which also expects UTC. So the behaviour is consistent and only the name is wrong. I could add a local-time conversion to make the name true, but formatting expects UTC, so that would change the output. Renaming to `expireTimeUtc` and dropping the comment keeps behaviour identical and makes the code self-explanatory.

Nothing else changes here. The `ExpirationUnit == 0` branch still yields `ExpireOnFirstUse`, and the variable is only used in this method. The matching `shouldRemove` to `isEmbedded` renames in the `RemoveHelper` methods belong to the same cleanup. Since the rename is pure, existing tests of the expire placeholder output should pass unchanged. At most, I would confirm that a known timestamp formats as its UTC time.